In single play, a song's top rankers should appear beside the player and chase them. Each ranker's score should rise as their saved replay's judgements come in and end at the score they saved. Right now a ranker can't be followed like this. The test helper that starts a single play doesn't pass the player's ranker choice to the server. The in-game ranker board is also not set up where the test engine can use it. Players should be able to compete against a previous play on the same song, and this needs to be covered end to end.

The test helper PlaySingle requests "playSingle" with only musicid and noteid. It then hands data.rankers to PlayInfo.InitSingle. Without the player's singleRanker option from Me.gameOption, the server has no way to know which rankers to send back, so I'm adding ranker = Me.gameOption.singleRanker to the request parameters. The rankers come back with replay data, which reaches PlayInfo.replayRanker, probably through UIRankerLoader.

On the scene side, UIPlaySceneManager currently calls noteManager.playStatus.CreateObject() inside OnLoadComplete, after the chart has loaded. The ranker board is part of that status HUD, and replay loading presumably needs it in place, so I'm moving CreateObject up to just before gameLoading.Load. The summary on OnLoadComplete then no longer mentions the HUD. The headless host needs prefab bindings for UIPlayStatus.rankerInfo and for the four UIPlayRankerUser slots. Each slot gets its own score, ranking and miss tweener instance. The miss tweener's finish hooks OnMissTweenComplete so the score shows again after a miss. Sharing one score sprite across slots would make the board unreadable in tests.

The test needs a real ranker, so it creates one. It plays a single song with deliberately imperfect timing so the saved score is not maximal, records notes.playScore.nScore, and exits to MainScene. It then creates a second account on the same server and starts the same song. After that it checks several things: there is exactly one replayRanker and its nickname is the first player's, its replayData is present, slot 0 shows Me.name and slot 1 shows the ranker, and slots 2 and up are inactive.

The timing check comes last. For five seconds the chaser touches nothing. During that window the ghost's score must be between 1 and saved − 1, inclusive. That shows it rises with judgements and is not just set to its final value, which is the bug I most want to catch. Then the chaser plays on time, and the ghost must land exactly on saved while slot 0 tracks notes.playScore.nScore. One edge case: if the ranker's imperfect play still happened to score the full amount, the range check would remain valid, since the ghost's score is still partial mid-song. The 30-second wait after account creation covers the server round trip.